The ship-model setup in PlayerScript uses cryptic locals named val, v and z for the model's pitch, the zero yaw/roll, and uniform scale. This makes the per-id tuning hard to read and easy to break. The variables should say what they mean, while every ship keeps exactly the same orientation and scale as today.

The block picks a pitch angle and a uniform scale for the current ship model based on id. Unlisted ids default to 270 degrees and scale 5. Id 0 gets 0 and 1, id 3 gets 280 and 7, ids 5 and 6 get 275 with scales 6 and 7, and id 7 gets 280 with scale 5. The block then parents the model to this transform and applies localEulerAngles and localScale. val is really the pitch and z is really the scale. v is only ever 0 and fills the y and z Euler components, so it works as a named constant that hides intent. I'll rename val to pitch and z to scale, and drop v in favour of literal zeros.

I'm keeping the if-chain as it is rather than turning it into a switch or lookup table. That keeps the change a pure rename that is easy to check value by value. This matches similar cleanups in the same effort, such as rotationsPerMinute to degreesPerSecond and passedTen to passedTunnels. A check should confirm that each of ids 0, 3, 5, 6, 7 and an unlisted id still ends up with the same local Euler angles and scale as before.